Building the calibration grid crashes when a channel has no matching group of generic parameters. The row lookup for it comes back empty, and the builder throws instead of producing the row. Such channels should still get a TCJ or UIR row, with an empty generic-parameter list.

Today, when this builder creates an InputTCJGridRowViewModel or an InputUIRGridRowViewModel, it looks up the generic parameters with _grGenericParams.FirstOrDefault(e => e.Key == gr.Key).ToList(). If no group has that key, FirstOrDefault returns null. LINQ's ToList then throws ArgumentNullException, so one channel without generic parameters stops the whole grid from being built. The row number stays gr.Key + 1. Only the second argument needs fixing.

I'll treat the group as an IEnumerable<Parameter> and fall back to an empty List<Parameter> with ??, then call ToList. This keeps the shape of the call, and the row view models still receive a list. The same pattern appears in the sibling builders, which need the same edit. Their comments that warn about the throw should change to describe the empty-list fallback.

A test should build rows where one channel key has no generic group, for both the TCJ branch and the UIR branch. It should check that the row is created with an empty parameter list, and that channels with a matching group still get that group's parameters.